The alignment component editor leaks across runs. Each completed run reloads the visualization views, and every reload binds the region to the view again without undoing the previous binding. Handlers pile up on the region's point, and the region stays attached even after the editor closes. The input views that a run replaces on the operator tabs are dropped without being disposed. The editor should hold exactly one region binding at a time, release it on close, and dispose any view it replaces.

Today `BindToAoiComponent` attaches anonymous lambdas to the view's `CenterChanged` and `SizeChanged` events and, in the other direction, to the region's change events. Nothing can detach them, so every `OnComponentCompleted` reload adds another set. `LoadInputImages` clears each tab's controls and adds a fresh `ImageVisualizationsControl`, but the old control is never disposed. My plan is to keep each handler in a named local, store an undo action in an `unbindAoi` field, and invoke it first thing in `BindToAoiComponent`. The same action has to run when the window closes and when the component is replaced. In `LoadInputImages` I dispose the tab's previous control, taken from `tabPage.Tag`, before clearing the tab. Checking for duplicate handlers before adding would be more fragile with lambdas; one undo action is simpler.

The test checks two things through reflection. On the first editor, I count the invocation list of the region point's `PointLocationChanged` field after two forced `OnComponentCompleted` calls. It should be exactly 1 while the editor is open and 0 after it closes. On the second editor, opened for the shift operator, I grab the control in tab 0's `Tag`, force a completed run, and assert that control is disposed. The test has to wait until the editor's first run finishes, which means waiting for `buttonExecuteCompleteProcess` to be enabled, so the initial load doesn't race the forced calls.